Two behaviours need test coverage. The first is that brain settings merged in separate calls after sign-up load back together. The second is that checking a memo or editing its text after it is already in the local search cache shows up in the cache on the next sync. Without coverage, the cache can silently keep stale checked state or stale content, and a merge can overwrite earlier settings.

The backend test class already has helpers such as SignedInAsync and RoomAsync and a test that memo changes reach the room subscription. Nothing pins two things down. One is that MergeBrainSettingsAsync merges keys rather than replacing the whole settings object, so a second merge must keep "theme" while adding "fontScale". The other is that SearchCacheSyncService picks up modifications to memos it has already synced, not just new inserts. If the sync only fetches rows newer than its last cursor by creation time, probably a checked flag or content edit would never reach LocalSearchCache. Whether updates bump the timestamp the sync keys on still needs a look.

I'll write two tests in this class rather than testing the cache alone, because the bug lives in the interaction between the backend's update paths and the sync. The sync test needs a fresh temp database file per run so earlier runs can't leak rows. It asserts exactly one cached row after each update, so an update must replace the row, not duplicate it. For settings, I check both a string and a double value so that type round-tripping is pinned too.